Several property declarations in the view-model code sit on one very long line: getter, method-level attribute and setter body all together. These lines run far past a sensible width, which makes them hard to read and review in narrow editors and side-by-side diffs. Wrap them so each line stays reasonably short, without changing behaviour, property names, accessibility or attributes.

In this class, LeftField and RightField each pack the getter, the NoInlining attribute and a setter block onto one line. That setter calls Set and, when the value changes, updates CanMap and CanSort to whether both leftField and rightField are non-null. MapItemType and SortDirection likewise put a getter, the attribute and an expression-bodied setter on one line. Nothing here is broken. The lines are simply too long, and the same pattern shows up across the view-model folder: long LINQ projections, ternary chains and method signatures. So this is a formatting pass over several files, not a one-off.

I only break lines. The accessors, the attributes and the CanMap/CanSort logic stay exactly as they are. For the first two properties I move the setter block to its own indented line. For the other two I put the attribute and the setter together on the next line. I considered turning these into full multi-line accessor blocks, but that would take far more churn than the goal needs, and the compact property style used nearby would stop matching. The attribute must still apply to the setter, so it stays directly in front of set. No test is needed beyond making sure the project still builds and existing binding tests still pass.